The view models disagree on what a phone-number contact detail is called. This one filters message summaries and dials the primary number using PersonDetailType.Number, while other views use Telephone, Voice or Phone. Contact details should be checked against one shared phone-number type across every view, so that message filtering and the call actions work the same way everywhere.

Here the message-summary filter compares each summary's first number with the contact's first detail of type PersonDetailType.Number. Both dial paths, the one that passes true and the one that passes false as the last DialNumber argument, take the single primary detail of that same type. Sibling view models query Core.PersonDetailType.Telephone, PersonDetailType.Voice or PersonDetailType.Phone for the same thing. They are all moving to PersonDetailType.PhoneNumber, so the enum is probably being consolidated. This file has to follow, or it stops compiling or matches the wrong details. I considered some local mapping of the old name. A straight rename to PhoneNumber is simpler and matches what the other views now use.

The behaviour around the rename stays the same. First still throws if the contact has no phone detail, and nothing here catches it. Single still throws when there are zero or several primary phone details, and the catch then skips the call silently. I am changing the type name only, not those edge cases. The enum and any remaining references to the old names elsewhere still need a look. A test should pin down two things. A contact with one primary PhoneNumber detail gets dialled and has its messages filtered. A contact whose only phone detail is non-primary does not get dialled.